The console commands that force-complete home goals compare each goal's level against a hard-coded "Level_Home" string. If the home level's ID is ever renamed, these debug commands silently stop matching any goals. They should use the project's canonical home level ID so they stay in sync.

In ConsoleCommands, two loops over GoalManager.AllGoals skip goals that are complete, are fog goals, or whose LevelID is not "Level_Home". The loops then force-complete the rest, and the second loop also filters by ChainID. The literal is duplicated, and the comment above the first loop names it too. A typo or rename elsewhere would make both commands quietly do nothing, with no compile error to flag it.

I'll point both comparisons at Level.HOME_LEVEL_ID. I still need to confirm that constant exists and holds the same "Level_Home" value, so behaviour doesn't change. I'm not pulling the filter out into a shared helper, because a one-token swap keeps the change minimal. The comment can stay as an explanation. Afterwards I'll grep for other "Level_Home" literals. A quick check should confirm that both commands still complete only incomplete, non-fog home goals, and that the chain filter still applies.